The invite coroutine in the friend list entry has a name whose first letter looks like a Latin "C" but is a different character. Searching for the name or typing it by hand fails to find it. The name should use plain Latin letters so it can be found and referenced normally.

`G_InviteGame` fires the analytics event and then calls `RestartCoroutine` with the invite coroutine. That coroutine casts `item` to `GameFriendPlayer` and shows the waiting overlay. Its name begins with a Cyrillic "С", which looks the same as a Latin "C". The code compiles, because the declaration and the call use the same character. But a text search or a hand-typed reference with a Latin "C" does not match it. That is confusing in a class where the other names use ASCII.

The fix is to rename the method so its first letter is a Latin "C", at both the declaration and the `RestartCoroutine` call. The method has no access modifier, so it is private, and its uses are probably only within this class. A project-wide search for the Cyrillic letter is still worth doing, since the same slip may exist elsewhere. The behaviour stays the same. A check should confirm that the class compiles, that invoking `G_InviteGame` still starts the coroutine, and that a plain search for `C_InviteGame` finds the method.